When the value box holds text that is not a plain integer after the sign and decimals are trimmed, the form throws an unhandled conversion exception. Such input should instead bring up the usual "enter a value" warning and clear the box, as over-limit values already do.

Right now, once strValue is non-blank, the code calls Convert.ToInt64 on it directly. Anything that is still not a plain integer at that point, such as stray letters, a lone sign, or digits past the Int64 range, makes that call throw. That probably takes down the handler or the form, rather than warning the user. The following check against 2147483647 already shows how bad input is handled: a CTopMostMessageBox warning, then m_TxtBoxValue is cleared and refocused.

I'll switch to Int64.TryParse. On failure I show ALERT_MESSAGE_ENTER_VALUE and clear and refocus the box the same way. The existing max-value check then becomes an else-if, so it runs only on a successfully parsed nValue. I'm not wrapping the call in try/catch because TryParse avoids using exceptions for ordinary input mistakes. Tests should cover a non-numeric string that yields the warning and an empty box, an over-Int64 digit string taking the same path, 2147483648 still hitting the max-limit warning, and a valid value passing through unchanged.